Right now, if a change listener adds or removes listeners on an IFC object while it is being notified, fireChangeEvent throws. This happens because the listener set is changed while it is being enumerated. Listeners should be able to register or unregister themselves, or others, inside their callback without breaking notification. The behaviour should be the same across all generated entity classes.

Currently fireChangeEvent walks changelisteners, a HashSet, with its own enumerator. It calls ifcModelObjectChange(this) on each listener. If a listener removes itself or adds another, the set changes during enumeration. The next MoveNext then throws InvalidOperationException. The doc comment just forbids this. That is a trap for callers, so I want to lift the restriction. The simplest fix is to enumerate a snapshot: copy the set into a new List<ObjectChangeListener> and iterate that. Each notification then costs an allocation, but listener sets are probably small. A removed listener still gets the current event, because it is in the snapshot. A newly added one only gets later events.

The same pattern repeats in the other entity classes, including the Java-style ones that use iterator(), which would copy into ArrayList. All of them need the same treatment, and the comments that warn against modification need updating. A test should have a listener that removes itself, and one that adds another listener, during a callback. It should check that nothing throws and that the next event reaches the right set.